The framework's Logger and the core plugin's RaLogger both write to the same log files in the same folder, but each guards its writes with its own private lock. When the two log at the same moment from different threads, their writes can collide or interleave, which can lose or garble lines in the shared log. Both loggers should be able to write concurrently with every line intact, and a test should prove it.

Right now WelraFenCWA.Logging.Logger holds a private static Locker, and SyvoRo.Core's RaLogger holds its own private static Locker. Each is static, so instances of the same class serialize among themselves. But the two classes never share a lock, even though they append to the same files. Probably one logger's file open or append can fail or overlap while the other is writing, and lines go missing. I'll make Logger.Locker internal and have RaLogger use that same object instead of creating its own. I'm reusing the existing lock rather than adding a file-level mutex or a new shared type, because the framework already owns the lock and one object is enough. That only works if SyvoRo.Core can see an internal member of the framework assembly. I still need to check that InternalsVisibleTo covers it, and that the DorroZo tests can reach it too. The doc comments on both sides should say the lock is shared.

The test runs two tasks at once, 500 Info calls on each logger, each tagged with the same unique mark. MaxFileSizeBytes is set to long.MaxValue so rotation can't split the output. The test asserts that both loggers point at the same FolderPath, then counts lines in DorroZoInfo.log that contain the mark. There must be exactly 1000.